In the instrument search handling, the encoder created to reply to a "搜索仪器" result is held in a one-letter local named `e`. That makes the branch harder to read next to `decoder`. Give the variable a descriptive name without changing behavior.

In the branch where `decoder.EnumInstrumentSearchCommandResultType` equals `搜索仪器`, the code gets an `AP_Nordatix_Encoder` from `AP_Nordatix_EncoderFactory.CreateEncoder` and sleeps 100 ms. It then passes `e.Encode(1)` to `GetImmediately`, calls `Add(remoteEP, decoder)`, and sets the local to null. The name `e` says nothing, and `e` is the usual name for event args in this kind of code, so it could mislead a reader in a handler. Renaming it to `encoder` mirrors the existing `decoder` and makes the request/response pairing plain.

This is a rename only. The sleep, the nested-Invoke note, the call order and the null assignment all stay as they are. I could drop the `= null` line as pointless for a local, but that is a separate cleanup. I still need to check that no other local named `encoder` is in scope in the enclosing method, or the compiler will reject the shadowing. No test beyond a build is needed, since runtime behavior is the same.